Spawning the player and AI fighters in InGameManager uses redundant casts on the result of instantiating the loaded character prefabs. These add noise and produce redundant-cast warnings during routine cleanup. The spawn code should read cleanly with no behaviour change: the same PLAYER and AI prefabs still spawn, with the same fighter selection.

Both spawn paths load a prefab with Resources.Load, cast it to GameObject, pass it to Instantiate, and then cast the result to GameObject again. That outer cast does nothing. The argument is already typed as GameObject, so the compiler probably resolves the call to Unity's generic Instantiate overload, which returns the same type it is given. I drop only the outer cast. The inner cast on Resources.Load has to stay, because that call returns a plain Object and the typed overload needs a GameObject argument. The rest of the spawn code stays as it is: the out-of-range fallback to record 0, the GetComponent<BaseCharacter>() lookup, and the level handling.

The same cleanup applies to other redundant casts, such as the Vector2 cast in the Kameha gizmo code and the KiBlast cast in UltimateMoveState. The KiBlast one probably works because SetHitData is reachable through the base skill type, but I still want to check how that call resolves. Nothing here should change at runtime. If Resources.Load returns null, the code still fails inside Instantiate just as it does now. A quick play test should confirm that both characters spawn with their BaseCharacter components and the chosen fighter records.